Workspaces, filter templates and copy-pasted filter trees lose the names users give to filter nodes. A reopened workspace, an applied template or a pasted filter shows only the settings' default name. The user's custom name should persist across saving, reopening and pasting.

Today Filter keeps the user's rename in a private field, name. That field is set only by VirtualTreeSetCellValue when the name column receives non-blank text, and it is read only through Name, which falls back to the settings' name. Nothing outside the class can tell whether a name was given or can set one. Saving a filter tree into a workspace or template can't capture the rename, and restoring or pasting can't apply it. The old paste copied only the settings, so a renamed node came back with its default name.

I'll replace the field with an internal GivenName property that is null when the user hasn't named the node. Name keeps the same fallback. A saved filter can store GivenName as its Name, which is null when unset, so restoring won't freeze the default name as if the user had typed it. The tree editor's rule stays the same: blank input is ignored. The save, restore and paste code elsewhere needs to read and write GivenName. A test should rename a filter, then save and reopen it or paste it, and check that the name survives while an unnamed filter still shows its settings' name.